The PDF library's public types no longer sit in the `PDF.Core`, `PDF.Core.Interactive` and `PDF.Core.Layout` namespaces; they now live directly under `PDF`. The WPF annotation views still refer to the old names, so the controls project does not build against the current library. The redaction annotation view is one of them. It should compile against the flattened namespace while behaving exactly as before. Its fill colour, applied fill colour, default style, alignment, stroke opacity and italic toggle must all work unchanged. Users of the controls should notice no difference.

The redaction view wraps the `Annotation` it edits as a `RedactAnnotation` and exposes WPF-friendly properties on top of it. `FillColor` maps to `HighlightColor`, and choosing Transparent clears it. `AppliedFillColor` maps to `InteriorColor`. `DefaultStyle` returns the result of `GetDefaultStyle()`. `StrokeOpacity` goes through a cast to the base `Annotation`. An Italic toggle flips `FontStyle` between `Normal` and `Italic` and writes the style back with `SetDefaultStyle`. Every one of these spells out its library types with the old prefixes, such as `PDF.Core.Rgb`, `PDF.Core.RichTextStyle`, `PDF.Core.FontStyle` and `PDF.Core.Interactive.Annotation`. The file also has a `using PDF.Core.Interactive;` at the top.

Those namespaces are gone, so every one of these references breaks. The sibling views have the same problem, including the shape view, the base `AnnotationView` and the free-text view. I intend to retarget all of them in the same pass so the project builds again as a whole.

I'm keeping the explicit `PDF.` qualification rather than stripping the prefix and relying on imports. This file imports `System.Windows` and uses `System.Windows.Media.Color` alongside the library's `Rgb`. A bare `FontStyle` would probably clash with `System.Windows.FontStyle`. The free-text view already needs `PDF.Point` to stay clear of `System.Windows.Point`. So the minimal and least surprising edit is to swap `PDF.Core.` and `PDF.Core.Interactive.` for `PDF.`, and to replace the old using with `using PDF;`. Because the file's namespace is nested under `PDF`, that using is probably redundant for lookup. It still mirrors the import it replaces and matches the other views. I'll also keep the odd-looking cast to `PDF.Annotation` in `StrokeOpacity` as it is. It is there presumably for a member-resolution reason on `RedactAnnotation`, and changing it is outside this task.

Name collisions are the main thing to watch. Now that everything sits in one namespace, I need to confirm that `Rgb`, `RichTextStyle`, `FontStyle`, `ObjectId` and the annotation types each resolve to exactly one type under `PDF`. I also need to check that nothing under `PDF.Controls` shadows `PDF` itself. A nested namespace or type named `PDF` there would make `PDF.Rgb` resolve wrongly. The unqualified names `RedactAnnotation` and `AnnotationJustification` now resolve through the `PDF` namespace, so those need confirming as well.

Beyond this file, the other annotation views need the same treatment. I also need to search the rest of the controls project for any remaining `PDF.Core` text, including XAML namespace mappings, which a C#-only search would miss. None of the logic changes. The transparent-means-clear rule for the highlight colour stays, as does the alpha being dropped and the write-back of the edited style copy in the italic toggle.

Tests should pin down behaviour rather than names, since the compiler catches the names. Setting `FillColor` to an opaque colour should store those RGB values, and setting it to Transparent or null should leave `HighlightColor` null. `AppliedFillColor` should round-trip RGB and clear on null. Toggling italic twice should return the default style to `Normal`. `StrokeOpacity` should read back what was set.